The protobuf serializer maps several game enums to the wrong member names. The camp in GCCheckAvatarParamNotify, the result in GCCheckEquipResult, the type in GCCheckUCMemberResult and the invite type in CGCommonInviteRequest use labels such as UC/NPC, Not_Enough_Mineral/Num_Exceed_Limit, BCheckTrue/BCheckFalse/UCPartnerLimit and BeInvite/BeInviteSuccess. These labels don't fit what the messages mean. The code should read and write Teammate/Monster, Success/Failed, No/Yes/Overdue and pvp/team, so the labels say what each value means. Wire numbers must not change, because client and server have to keep agreeing on every value.

Right now each of these enums goes through fixed wire numbers in hand-written branches. For GCCheckAvatarParamNotify.ECamp, the writer sends 0 for UC, 1 for NPC and 2 for Enemy, and the reader reverses that. GCCheckEquipResult.EResult sends 1 for Not_Enough_Mineral and 2 for Num_Exceed_Limit. It never writes 0 and throws on anything else. GCCheckUCMemberResult.EType maps BCheckTrue, BCheckFalse and UCPartnerLimit to 0, 1 and 2. The CGCommonInviteRequest writer maps BeInvite to 1 and BeInviteSuccess to 2. None of these labels fits its message. A check-equip result whose first value is about minerals, or an invite type called BeInviteSuccess, makes every caller misread what came over the wire. These enum types are probably now declared with the meaningful names, and the serializer has to refer to those.

The fix keeps the mapping and only changes the names. Every wire number stays where it is. Wire 0 and 1 for the camp become Teammate and Monster, and Enemy stays at 2. EResult 1 and 2 become Success and Failed. EType 0, 1 and 2 become No, Yes and Overdue. Invite type 1 and 2 become pvp and team. The peer only sees integers, so renumbering anything here would break compatibility. A rename avoids that.

Several enums exist in more than one copy in this file, and every copy has to change. EResult has the inline write and read inside GCCheckEquipResult plus the standalone Write and Read. The comment on the standalone Write already warns that both copies must change together or values drift apart. GCCheckUCMemberResult.EType has the same layout: inline write and read, standalone Write, and a switch-based Read. ECamp has a standalone writer and a switch reader. If one copy misses the rename, the file either fails to build or pairs a wire number with a different member on one side. The other partial MySerializer files get the same kind of rename for the CGCommonInviteRequest reader, GCCommonInviteResult, ENumPayLottery, EOrderStatus and LGTencentGetBalanceResult, so the names line up across the whole type model.

The remaining behaviour has to stay exactly as it is. Unmapped values still go through ThrowEnumException on write. Unknown wire numbers still go through reader.ThrowEnumException on read. EResult still never writes 0. In the GCCheckEquipResult inline reader, only the names in the assignments change, and the branch structure stays the same. Some comments in the neighbouring files still mention the old names, such as eNormal, eFromEnemy, eNull, Pending, Done, Deliy0 and EType_ok. They need a look so they don't describe members that no longer go by those names.

I'm deliberately not switching to casting the wire integer straight to the enum. The ENumPayLottery reader does that by comparing against each member's numeric value, and its own comment notes this only works while the two sets of numbers agree. The enums here use explicit wire numbers that may not match their declared values, so keeping the fixed mapping is the safer choice.

Tests should round-trip every member of each enum and check the exact integer emitted: Teammate as 0, Monster as 1 and Enemy as 2; Success as 1 and Failed as 2; No, Yes and Overdue as 0, 1 and 2; pvp as 1 and team as 2. For EResult, the inline message path and the standalone path should give the same bytes. Tests should also confirm that out-of-range wire numbers still throw on read and that unmapped enum values still throw on write.